When the payment gateway refuses to create a customer, the site's payment gateway service should raise an exception that carries the gateway's field-level errors. An example is a blank zip code. The errors should not be lost or collapsed into a generic failure. That way callers can show users which billing fields to fix.

In the test the fake iugu server is reached through global::iugu.net.Lib.IuguClient.BaseUrl, and the customer goes through PaymentGatewayService.CreateCustomerAsync with only a name, a CPF-style identifier and an email. A real gateway would reject that for a missing zip code. I need the service to turn that refusal into a PaymentGatewayException whose GatewayErrorTemplate is an IuguErrorTemplate. That template should hold the per-field messages, for example CustomerZipCode holding the single message "não pode ficar em branco", and leave UnknownError null. The current handling of that error response still needs a look. It probably either swallows the refusal or keeps only a generic message. That would explain why a typed template makes sense here rather than parsing message strings.

Elsewhere, the exception needs to carry the template, and the iugu error body has to be deserialized into it. The fake iugu server probably needs to answer a refusal for this payload. The test should pin down the exact field message, and that UnknownError stays null when the error is recognised.